In the chart, releasing I should switch to the 1-minute interval, just as D, W and M already pick their interval buttons. Right now I does nothing, because there is no interval button named after it. That leaves the shortcut advertised under View > Shortcuts' Charting list with no effect.

StockChartX1_OnKeyUp first looks for a chart toolbar command that carries the released key as its shortcut. When there is none, it searches frmTimeIntrvl.GInstance.Controls for buttons named "btn" + key and invokes their click. That works for D, W and M because those buttons are named btnD, btnW and btnM. The 1-minute button is named btnOne, so the search for "btnI" finds nothing and the key is silently dropped.

Renaming btnOne would ripple into the designer and into any handlers that refer to it, which probably means more places than I want to touch. A lookup table is also more than one exception needs. So I map Keys.I to "btnOne" and keep "btn" + key for every other key. The doc comment gets a note about I.

A test should check that I clicks the 1-minute button, and that D, W and M still reach their own buttons.